The debug panel opens in every build, including release builds, which should have no debug UI. It should open only in a development build, and the tests still need a way to run the engine as a development build so the debug panel can be checked.

DebugButton currently builds the DebugPopup for every build. I am making it return early unless the DEVELOPMENT_BUILD environment variable equals "1". The engine reads that setting at runtime, so the test base class HostTest can set it itself. I am adding a restartAsDevelopmentBuild helper that sets the variable to "1" and then calls the existing restartHost, so a test can reboot into a development build with EngineHost.Reset and Host.Boot. I keep it as a separate helper rather than adding a parameter to restartHost, which keeps the plain calls to restartHost unchanged.

The variable belongs to the whole process, so a value left over from one test would turn on the debug UI for the next. Dispose therefore clears it to null before EngineHost.Reset. The existing back-key test no longer opens the debug popup by default. A test should check that the debug popup cannot be opened in a normal boot and that it opens after restartAsDevelopmentBuild.